Several local variables in the KbColorPicker main window code have misspelled or meaningless names. Examples are iCurrecceSet in LoadUi, a bare ss for split image names in the keyboard hover handlers, and _laheadarrary for split label names. There is also a throwaway handle variable in the single-instance activation path. These names make the code harder to read and search, and they hide what each value holds. I want them to have clear, correctly spelled names. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The code works, but a few locals read badly. In LoadUi the saved value of kbset.CurrentSet goes into iCurrecceSet, which is clearly a typo for iCurrentSet. The loop then switches CurrentSet on each pass because FillColorValue2Lbl reads kbset.CurrentSet, and the saved value is written back afterwards. The name matters here because it marks the restore value. In im_keyboard_MouseMove and im_keyboard_MouseLeave the result of splitting the image name on '_' is called ss. In the label loop that hides set-4 labels, the split result is _laheadarrary, which is hard to parse. In the branch that brings an already-running instance forward, the window handle goes into a temporary h that is used once, passed to SetForegroundWindow.

I plan to rename these so they describe their contents. The split results become _imgname and _lblname, matching the _img and _lbl they come from. The typo becomes iCurrentSet. The single-use h is inlined into the SetForegroundWindow call, since it adds nothing. I could pull the repeated split-and-index logic in the two hover handlers into a helper, but that goes beyond a rename. It would also change structure in a cleanup that should stay purely cosmetic, so I'm leaving the structure as it is.

Each name is local to its method, so no other code in the project is affected. I need to update every use within each scope. In LoadUi that is the declaration and the restore after the loop. In the hover handlers it is the early-return check against kbset.CurrentKb and the switch on index 2. In the label loop it is both index checks, [1] == "set" and [3] == "4". The new names must not shadow anything already in those methods. _imgname and _lblname sit beside _img and _lbl without conflict, and iCurrentSet differs in case and prefix from the kbset.CurrentSet property.

There is no behaviour to test beyond confirming nothing changed. The build should compile cleanly. A manual check should cover four things. Hovering a zone other than the selected one still shows its frame, and leaving it hides the frame. The selected zone stays untouched on hover. LoadUi leaves kbset.CurrentSet at its original value. Set-4 labels are still hidden.